When a table filter has several joined tables that each carry their own filters, the generated SQL Server script can contain more than one WHERE keyword. That makes the script invalid. The script should open WHERE once, before the first filter anywhere in the join tree, and attach every later criterion with AND.

WriteJoinFilter takes haswhereClause as a plain bool. Each call decides whether to prefix its first criterion with WHERE, and GetFilterCriterion supplies the AND for each fragment. Because the flag is passed by value, a child call that opens the WHERE clause never reports that back. Its sibling joins, and the caller after the loop, still see false and write WHERE again. The flag only flows downward. Any caller that already wrote a WHERE and passes true is fine, but the trouble appears whenever the first WHERE is written inside the recursion.

I'm making the parameter ref so there is one flag for the whole traversal, and passing it by ref in the recursive call. Returning a bool from the method would also work, but every call site would then have to reassign it, which is easy to forget. The Oracle helpers and the general scripts have the same signature and need the identical change. Every external caller must now pass a variable by ref, so those call sites still need a look. A test should build two sibling joins with filters, plus a nested join, and assert that exactly one WHERE appears, with AND before every other criterion.